After a terminal test finishes on the moisture analyzer, the terminal test activity is stuck. It ends in ReadyToFinish, and from there Reset, Repeat, Finish and RunTest all throw InvalidOperationException. The operator cannot run another test, repeat one, reset the results or close the activity without first getting the state set back. These actions should be allowed once a test has completed, the same as before the first run. This should match how the MarcoPolo Juno terminal test activity behaves.

In this activity, each public action (Reset, Repeat, Finish and RunTest) guards on State being Initialized or TestNotSupported and throws InvalidOperationException otherwise. RunTest moves the state to RunningTest, which is what blocks a second concurrent call. After a completed run the state probably ends in ReadyToFinish, as it does in the Juno activity. That state is not in any guard, so every follow-up action throws. That is the bug: the state that means "done, waiting for the user's next step" rejects every next step.

The fix is to add ReadyToFinish as an accepted state in all four guards. I considered setting State back to Initialized at the end of RunTest instead. But ReadyToFinish probably carries meaning for the UI or other observers, and the Juno activity is being changed by widening its guards, so keeping the two activities the same is worth it. RunningTest must stay excluded so that re-entrancy is still rejected. I also update the comment in RunTest so it lists the three allowed states. I still need to check that ReadyToFinish is really what this activity's RunTest sets on success here, and what it sets on failure or cancellation.

Tests should cover the following. After a successful RunTest, each of Reset, Repeat, Finish and another RunTest works without throwing. A call to RunTest while another is still in progress still throws. Finish after a run still computes the aggregate result, with Fail taking precedence over NotRun.